The JSON auto filter reader still targets the worksheet's auto filter through the old model: the wrong worksheet member, the old filter and sort-state types, and the old range helpers with letter-named fields. Now that the sheet-level filter model uses named types and members, this reader has to fill the same objects the rest of the workbook reads: filter columns, the filtered range, the dialog flags, the sort state and each column's button visibility. Otherwise imported JSON filters and sorts land in the wrong place or don't build. Behaviour on import should stay as it is.

Today the reader takes the sheet's filter from `worksheet.Pictures.AutoFilter`. That object is an `AutoFilter` whose items are `ControlItem`s, whose range is `d`, whose dialog flags sit in `a`, and whose sort state is an `EditSession` in `c`. The ref is parsed with `CellRange.i`. It is then shifted by decrementing `g` and incrementing `i`, and clipped with `e` against a 1048576 by 16384 sheet. Each of these names is letter-based and tied to the old model. The sheet-level filter now lives behind `Hyperlinks.AutoFilter`, typed `AutoFilterColumn`, with `Items`, `Range`, `Flags` and `Definition`. Ranges are `CellRange5`, with `Parse`, `Row`, `RowCount`, `Column` and `Intersect`. So this reader has to move over. The name `AutoFilter` is probably now taken by the timeline cache's own filter class, in its own namespace, which is one more reason to stop using it here.

I'd rather move the reader onto the named members directly than keep a thin adapter from the old letters. The sibling readers are moving the same way in step. `FilterColumnReader` takes an `AutoFilterColumn` and matches `FilterColumn.ColumnIndex`. `SortStateReader` and `SortConditionReader` take a `SortState2`. If they disagreed on types, the constructor wiring here would not compile. So the field type, both constructors and `SetAutoFilter` all change to `AutoFilterColumn`.

Behaviour has to carry over exactly. The ref is shifted with `Row` minus one and `RowCount` plus one. When `Row` ends up at -1, `e` is set, as before. The range is then intersected with the full-sheet extent and stored in `Range`. The sort-state target is still created up front when `Definition` is null. Sort conditions still go to the worksheet's filter even when styles are excluded. Column filters still go to a detached `AutoFilterColumn` when `IncludeStyles` is false. The dialog flags keep their slots: sortByValue to `c`, sortByColor to `d`, filterByValue to `b`, listFilterArea to `e`. filterByColor now writes `Flags.mpd` instead of `ncl`. That member name is unclear, and I should confirm it really is the filter-by-colour flag on the new flags type.

The touchy spot is button visibility in `Apply`. The old code stored `!flag1` into `c`, because `c` was kept inverted. The new code writes `ShowButton = flag1`. That is only equivalent if `ShowButton` is the positive sense of what `c` negated, which I need to confirm on `FilterColumn`. The lookup key stays the same: the range's `Column` plus the item's `ColumnIndex`, formatted with `FormatContext.e`. The comment above that assignment still talks about storing inverted into `c`. That comment probably needs a look so it doesn't mislead.

Other files need to follow: the three child readers, and whatever constructs `AutoFilterReader` with a standalone filter. Callers of `SetAutoFilter` need checking too. `SortConditionReader` also drops its custom split helper for a plain comma `Split`. I should check that empty entries behave the same.

Tests should pin down a few things. A ref starting on row 1 yields `Row` -1 and sets `e`. The stored `Range` is intersected with the sheet extent. With `IncludeStyles` false, column filters do not reach `worksheet.Hyperlinks.AutoFilter`, but sort conditions and sort-state attributes still do. A missing `Definition` is created before sort parsing. Each dialog flag lands in its `Flags` member. A filter-button entry keyed at `Range.Column + ColumnIndex` sets `ShowButton` to the value read, and unmatched keys leave it untouched. A `colId` with no matching item drops the filter.